The advanced-discount field check in the bank contract domain still refers to the old TipoDeDescontoAvancadoEnum members: NotaFiscalSaidaParcela, NotaFiscalSaidaCabecalho and NotaFiscalSaidaAntecipada. The enum has been renamed so that each member describes where the discount user field lives (installment, document header, journal-entry header). This validation needs to use those names so the code builds and each discount type keeps checking the same SAP tables as before.

Today the switch that decides whether a discount user field exists matches three members by their old NotaFiscalSaida-based names. The parcela case checks INV6. The cabeçalho case accepts the field if it is on OINV or JDT1. The antecipada case accepts it if it is on OINV or OJDT. The enum is being renamed to describe the field's location: CampoDeUsuarioParcela, CampoDeUsuarioCabecalhoDocumento and CampoDeUsuarioCabecalhoDoLcm. The old names will no longer resolve. Other code in this namespace is getting the same kind of renaming, for example the CorrespondenteBancarioEnum members used in the Bradesco and Itaú correspondent checks.

The fix is a straight rename of the case labels. The table lookups and the OR logic stay as they are, so behaviour should not change. I map parcela to CampoDeUsuarioParcela, cabeçalho to CampoDeUsuarioCabecalhoDocumento, and antecipada to CampoDeUsuarioCabecalhoDoLcm. The antecipada-to-LCM pairing is the one to double-check, because its lookup uses OJDT, the journal-entry header. NotaFiscalSaidaEntrega is not renamed here and keeps checking INV6 or JDT1. The remaining uses of the old member names across the solution still need a search. Tests should pin each enum value to its table set: INV6 only for installments, OINV/JDT1 for the document header, and OINV/OJDT for the LCM header.